The ambiance preview popup leaks memory. Each time it loads an audio file, the clip it creates at runtime is never freed, either when the popup closes or when a newer load replaces it. Opening ambiance previews repeatedly keeps piling up audio data. The popup should release its loaded audio the same way it already releases its image texture and sprite.

Right now the audio coroutine gets an AudioClip from DownloadHandlerAudioClip.GetContent and presumably hands it to _audioPlayer's audio source. Nothing keeps a reference to it. OnDestroy stops both coroutines and the player, and destroys _staticSprite and _staticTexture, but the clip is never destroyed. Runtime-created clips are not freed with the request, so each load leaks. I'll add an _audioClip field and destroy it in OnDestroy, right after the player stops so the source isn't holding a clip that is being torn down.

I have to record the clip as soon as GetContent returns a non-null result, before the early-exit check on _audioPlayer and its audioSource. Otherwise a popup that lost its player during the request would bail out and still leak. If a second load runs, I destroy the previous clip when it differs from the new one, then store the new one. A test should load audio twice and then destroy the popup, and confirm that no orphaned AudioClip instances remain, including when the player is null after the request.